Login cookies need fixing. After a user logs in, the "userPassword" cookie holds the stored password value itself (the test compares it with an MD5 of the password). The current user is also looked up from the "userid" cookie alone, so a request carrying only a userid is treated as logged in. The wanted outcome: the cookie no longer holds the password value; a userid without a matching value counts as not logged in; logout clears cookies on the configured cookie domain; and more than one registered startup script per page all render.

Right now, on login, the code writes three cookies: userName, userid, and userPassword. userPassword is set straight from opUser.password. When the current user is needed, the code reads the userid cookie, and if it is positive, returns Ws_UserView.Ws_User_Select(id) without looking at userPassword. So the password cookie is written but never checked, and its value is the stored password. I want the cookie to carry a value derived from the user's id and password and signed with a server-side key. The provider's Encrypt class already hashes strings, and I'm adding an HMAC-SHA256 helper next to it. A small private UserToken helper in this class builds the value from user.id + ":" + user.password, using ValuedSystemParamters.CookieValidationKey. The lookup recomputes it and returns the user only on a match. Otherwise it falls through to the existing anonymous user with id int.MinValue. I prefer this to just comparing the cookie with the stored hash. That would keep the password value in the cookie, which is exactly what the test should now reject. Including the password in the input means a password change drops old sessions.

Logout builds expired cookies but never sets Domain. Login sets the domain whenever CookieDomainField is not "localhost". So with a real domain configured, the deletion probably misses the browser's cookie. I'll apply the same domain rule in the logout loop.

A few smaller fixes go in the same pass. Login opens UserReader and returns on both paths without closing it, so I'll close it before each return. Several OnInit overrides never call base.OnInit. I'll add the call here and in the two derived page classes, so the normal page init behaviour still runs. RegScript always registers under the key "Rnd_scripts", so a second call on the same page is silently dropped. Appending the script text to the key lets distinct scripts through, while an identical script still registers once. The Rebot fetcher also gains deflate decompression and ignores domain and max-age cookie attributes. Those sit in other files.

For tests: after login, userPassword must not equal the MD5 of the password. A fresh client holding only a userid cookie must get the "not logged in" alert on ChangeMessage.aspx. With CookieDomainField set to 127.0.0.1, login must send userid with that domain, and logout must send an empty userid with the same domain. Once the setting is restored, login should send no domain attribute at all.